The persistence layer's message-id counter can hand out 0 when it wraps past ushort.MaxValue, and callers must work around this. Separately, removing an outbound transaction by id does nothing when that transaction is the cached current one already taken off the queue, so its files remain. Both should be fixed.

Today, when MessageIdCounter is at or above ushort.MaxValue, NextMessageId resets it to 0, and that value can reach callers. That is why the client's NextMessageId asks persistence a second time whenever it gets 0. The comment above the check already says counting should start from one, so the right fix is to reset to 1 in persistence. Then the client retry can go, and the client just returns persistence.NextMessageId(). I still need to check whether other persistence implementations wrap to 1 as well.

In the outbound removal path, IndexOf(messageId) returns -1 for a transaction that was dequeued into _currentOutboundTransaction, and the comment admits that cache is not cleared. I'll handle that case: when the id is not in the queue but matches the cached transaction, call RemoveFile and RemoveCurrentOutboundFile and null the cache. A truly unknown id stays ignored. Tests should check that the id after the wrap is 1, and that removing the cached transaction's id deletes its files and clears the cache.